When no Homebrewery shop is current, the price-hiding patch throws a null-reference exception every frame while a shopkeeper listing is open. It should do nothing in that case and log no exceptions, so vanilla shops keep working. A regression test should cover this.

The price-hiding postfix in Homebrewery.Patches bails out early when hiding has failed before, when the entry has no shopkeep NPC or scriptable item, or when ShopkeepManager's current shop is not open. Its last check then compares ShopkeepManager._current._scriptShopkeep with Component.Shop._current._shopkeep. That comparison assumes Component.Shop._current exists. When no Homebrewery shop is current it dereferences null, and Unity logs an exception each time the patch reaches that comparison. I'll add a null check on Component.Shop._current just before that comparison, so the patch falls through to the existing early return. Guarding it there keeps all the bail-out conditions in one place, and it matches how the other Unity objects are already checked.

In the shop patch test, once the Homebrewery listing is confirmed, I'll save Shop._current, set it to null, and hook Application.logMessageReceived to collect LogType.Exception messages. I'll let two frames run, then restore both through Undo so the later tab assertions still see the real shop. The test should assert that no exceptions were logged.